When vehicle data is refreshed while a search or filter is active, for example after taking an update from Settings, the Vehicles list drops the search and shows every vehicle again. The search text is still there, so the list no longer matches it. After a refresh, the list should still show only the vehicles that match the current search.

Today `Refresh` rebuilds `OriginalVehicles` from `PCL.storage.Vehicles` ordered by `Model`. It then builds `FilteredVehciles` from that same full, ordered set. The doc comment says outright that the filter criteria are kept but not applied again. So after an update that calls `Refresh`, the list shows everything while `SearchText`, `SelectedEnergies` and `MinYear` still hold the user's criteria. I will keep the unfiltered path exactly as it is. When `IsFiltering` is true, I will build `FilteredVehciles` from `OriginalVehicles.Filter(SearchText, SelectedEnergies, MinYear)`. Reusing the collection's own `Filter` keeps the result matching what a fresh search would produce, and it avoids copying the matching logic here. I will also update the doc comment.

The test should start a search such as "toyota" on the vehicle list, take an update from Settings, and go back to Vehicles. It should then assert that a matching model like Mirai is still listed and a non-matching one like Zoe is not.